Clicking "Create desktop shortcut" (the ribbon button or the context menu item) crashes when the active window's list has nothing selected. It should not throw; with no selection there is simply nothing to create. Separately, the main form no longer builds against the modern apps window and the shared app-launch helper. It needs updating to use their current member names so the project compiles again.

Right now btiCreateToDesktop_Click walks ActiveMdiChild.Controls and, for every ListView it finds, reads SelectedItems(0). With an empty selection that index access throws, so the handler dies before it reaches the shortcut logic. The existing comment even says a selection is required, but nothing enforces it. I'll guard the read with SelectedItems.Count > 0, so li stays Nothing when nothing is selected. I could bail out early inside the loop instead, but the "last ListView wins" behaviour should stay as it is. I'm only skipping list views that have no selection, so a later empty ListView no longer throws on an earlier pick. What happens downstream with li = Nothing still needs a look. The comment will say the shortcut simply fails then, and I'll rewrite it to match. The handler still assumes ActiveMdiChild is not Nothing, and I'm leaving that as is.

The other two spots are compile fixes. The modern apps form's list view is referenced as LsvModernApps, but the form calls it livModernApps, matching its livModernApps_SelectedIndexChanged handler. The launch loop calls LaunchTool.LaunchSelected, which should become FormHelper.LaunchExistingApp taking the ListView. It's probably worth confirming that helper's signature. A test should click create-to-desktop with an empty selection and assert no exception. It should also check that a selected item still yields a shortcut.